The snowman soldier class is noisy and hard to read. It spells out colours and the up direction as raw constructor values instead of Unity's named constants. It takes `.transform` of things that are already Transforms, and multiplies by one in a range check. In the non-red faction branch it sets the same body colour twice through a throwaway local.

I'd like the class tidied so it reads like the other soldier classes being cleaned up alongside it. Gameplay must stay exactly the same: faction colours, sphere scales, aim offsets and audio lookup all unchanged. This is about maintainability, not new behaviour.

The snowman soldier class carries a lot of incidental verbosity. Every sphere rescale goes through `SnowmanGO.transform.Find("Sphere Bottom").transform.localScale`. `Transform.Find` already returns a Transform, so the second `.transform` is just the component asking for itself. The loading audio lookup does something similar: it goes `gameObject.transform.Find(...)`, then `.gameObject.transform.Find(...)`, bouncing between GameObject and Transform for no reason. A MonoBehaviour's own `transform` plus a chained `Find` reaches the same child.

Colours are written as `new Color(1, 0, 0)` and `new Color(0, 0, 1)`. Those constructors leave alpha at 1, so they are identical to `Color.red` and `Color.blue`. The menu-button tint `new Color(0, 0, 0, 1f)` is exactly `Color.black`. Likewise, `new Vector3(0, 1, 0)` in the `Rotate` and `LookAt` calls is `Vector3.up`, and `Range * 1` in the targeting check is simply `Range`. Using the named constants and dropping the multiply makes the intent obvious without changing a single value.

The non-red branch of `SetFaction` needs more care than a token swap. Right now it assigns blue to `meshRenderer.materials[0]`, then builds a local `toqueColor` that is also blue and assigns it to `meshRenderer.materials[0]` a second time. It then applies `toqueColor` to the `Toque` MeshRenderer and sets `SnowmanToqueRenderer` to blue. The duplicated body assignment has no effect, so I can collapse the branch to three assignments: body, `Toque`, and `SnowmanToqueRenderer`, all `Color.blue`. I'm deliberately keeping the `Toque` assignment so every renderer that turned blue before still turns blue. The red branch I leave with the same two assignments it has now.

I considered going further. I could cache the three sphere Transforms instead of calling `Find` on each rescale, or hoist `SnowmanHealth / 100` into a local. Caching would change when lookups happen and could interact with whatever instantiates or rebuilds `SnowmanGO`, so it is a behavioural question rather than a tidy-up. I'm keeping this purely mechanical. The sibling soldier, snowfort and builder classes are getting the same treatment in parallel, so the style ends up consistent across them.

On edge cases: if a named child is missing, `Find` returns null. The old code would throw a NullReferenceException on `.transform`; the new code throws on `.localScale`. The failure mode is the same. The aim-offset bands are unaffected because `targetDistance > Range` compares the same float as before. The `Range * 0.25f` branch and the random ranges stay as they are. The every-30th-frame bottom-sphere rescale keeps its comment and its formula; only the redundant accessor goes.

There's no logic to pin down that changes, so a test should confirm equivalence. After `SetFaction` with faction 1, the body and `SnowmanToqueRenderer` materials should be (1,0,0,1). With another faction, the body, `Toque` and `SnowmanToqueRenderer` materials should be (0,0,1,1). After building with a given `SnowmanHealth`, the three spheres should scale to 7, 6 and 4 times health over 100. Probably it's also worth a quick play-mode check that the loading audio still resolves through the `LoadingAudioSources/Loading1` path and loops while building.